The save/load class keeps the JSON path in a field called `filePathmenu`. That name suggests a menu-specific file, but the field actually holds the single shared save file for all trees. Rename it to say plainly what it stores, so readers don't expect a separate menu save.

`LocalDataManeger` keeps one private string, `filePathmenu`. `SaveData` and `LoadData` both set it to `persistentDataPath + "/data.json"`, then use it to write, check existence, read, and log. The comment in `SaveData` already says every tree shares one file that is rewritten in full on each call. So the "menu" suffix is misleading and probably left over. I'm renaming the field to `filePath` and updating every use inside those two methods. Behaviour stays the same: same path, same JSON serialization, same log text apart from the variable it prints.

The field is private, so nothing outside this class can reference it, and no other file needs to change. I'm keeping the rename narrow. The class name's spelling, the redundant `Path.Combine` around a concatenated string, and making the path a computed value all stay as they are, to keep this purely cosmetic. A save-then-load round trip returning equal `AllTrees` data is enough to confirm nothing broke.